The two "copy all content" menu items on the results list sometimes paste rows from the wrong category. If I have a row selected before copying, that row ends up on the clipboard too. Each copy should hold only the rows that belong to its own category, whatever was selected beforehand.

Both copy handlers in Md5Creator gather their text through listView2's selection. In the first one, under the radioButton1 branch, the builder is rebuilt from every row selected so far as each matching row is found. The second one deselects rows found in the base and then gathers whatever is still selected. Neither handler resets the selection when it starts. So a row the user clicked earlier stays selected, is counted as if the handler had picked it, and its file name leaks into the clipboard text. Rewriting the gathering to skip the selection would touch more logic than the bug needs. Instead I clear listView2.SelectedIndices at the top of each handler, inside the try, before any branch runs. That covers both radio-button paths of the first handler. The cost is that the user's own selection is not kept after a copy, which seems fine for a copy command.

The test needs a stale selection of the wrong kind for each menu. I add genuine1.iso and unknown.iso, select the unknown row, and copy with copyAllContentToolStripMenuItem. The clipboard should contain genuine1.iso and not unknown.iso. I then add genuine2.iso, select its row, and copy with copyAllContentToolStripMenuItem1. The clipboard should contain unknown.iso and not genuine2.iso.